Pressing the A* (or another planner) button after placing a start but before placing a goal breaks the map: the picture is replaced with a stale or empty image instead of staying as it was. With no start and goal, planning should leave the map untouched and the path length at 0.

Plan stores a copy of pictureBox1.Image in scene.GridBmpNoPath, runs the planner, then puts scene.GridBmpWithPath back into the picture box. When there is no goal the planner probably returns without producing a result, so GridBmpWithPath is still null or holds an older plan's bitmap, and the map the user sees gets replaced. I could add a start/goal check in every button handler, or keep a separate flag. Instead I want Plan to start GridBmpWithPath from the same snapshot. Then an early return shows the unchanged map and no planner needs to change. I still need to check that the planners replace GridBmpWithPath with a new bitmap rather than drawing into it. Both fields hold the same object, so drawing into it would also mark GridBmpNoPath.

The test places an obstacle and a start but no goal, then clicks btnAStar. It checks that lblLenghtofPath still reads "0" and that the pixel at (0, 350) still has Scene.ObstacleColor, which shows the map was kept. After that the test goes on to place the goal as before.